The error-flag enum in the FpgaCom code carries a generic debug-interface name, but it really describes one specific (USB) flavour of the debug interface. Interrupt responses from the board need their own debug-interface error flags under that generic name. The USB enum should be clearly labelled as USB-only, with its values unchanged, so the two cannot be confused.

Today `DebugInterfaceErrorFlag : int` is documented as the bit table for identifying errors, used inside the Function DLL. It starts at `NoError = 0x00`. A second enum in the same file cross-references it in comments. Codes 0x12 to 0x16 match between the two, so a cast keeps them. The 256us timeouts are 0x20/0x21 in one enum but 0x26/0x27 in the other. The new interrupt-response handling casts `interruptResponse.ErrorFlag` to a debug-interface flag type and checks it against `NoError`. I want that generic name to mean the board's debug-interface error as reported in interrupt responses.

I could give the new type a prefixed name instead, but the generic name suits the general case better. So I'll rename the existing enum to `UsbDebugInterfaceErrorFlag` and change no values. The doc comments in the sibling enum have to follow the rename, or they'll point at the wrong type. Every other use of the old name in the project still needs a look, because after the rename it silently binds to the new type. A test should check that the renamed enum's values are unchanged. It should also check that casts for 0x12 to 0x16 still hold, while 0x20 and 0x21 do not map to the 256us entries.